When an object is copied, the copy and its source share one physical document, and user metadata is remembered per physical document and size. So the two cannot hold different metadata: replacing the metadata on a copy also changes what the source reports, and a plain copy reads back its source's metadata. This should not happen. Each object should keep its own user metadata, both in memory and across restarts, even when it shares its bytes with another object. MD5 digests can stay shared, because identical bytes give an identical digest.

Right now `_metadata` is keyed by (Physical, Size). `KeepMetadata` writes under that key, and `Describe` looks it up with the entry's physical document and size. On disk, `RennonoDiskIndex.Digest` appends a `KeptDigest` line holding only Physical, Size, Md5 and Metadata. At startup the store replays those lines into `_metadata` under the same pair. Because a copy stands over its source's physical document, two different documents map to one key. Whichever one had its metadata written last wins for both. The MD5 side is fine keyed this way, since identical bytes really do share a digest. Metadata belongs to a document, not to its bytes.

I'll add the document id to the metadata key, making it (Document, Physical, Size), and leave `_digests` keyed as it is. On disk, `KeptDigest` gets a nullable `Document`. `Digest` takes an optional `document` parameter and writes it, and `Digests` returns it as a fifth tuple element. Lines that carry only an MD5 keep passing no document, so they look the same apart from a null field. I could instead key by document alone and drop physical and size. But keeping physical and size means a metadata entry still stops matching once the document points at different bytes of a different size, as it did before. That is the smallest change in behaviour. The MD5 digest stays keyed by the copy's physical id, so it still carries over when an object shows up under another id.

The callers of `KeepMetadata` all need the document id passed through: the create path uses `created.Id`, the upload completion uses `id`, and the copy/replace paths use `itself.Id` and `entry.Id`. `Describe` looks up by `entry.Id`. When loading, a metadata line with no document gives no key to file it under, so I skip it rather than guess. That means metadata from lines written before this change is passed over after upgrading. Moves change the document id, so whether metadata still follows a moved object probably needs a look. Half-written lines are still skipped by the existing `JsonException` catch. A line with neither MD5 nor metadata is still dropped.

Tests should pin down three things. First, copy an object with replaced metadata, then head both: the source keeps its original metadata and the copy has the new one. Second, a copy made without replacement does not show the source's metadata just because the bytes are shared. Third, after reopening the store from the digest file, each document gets its own metadata back, and an older line without a document contributes no metadata while its MD5 is still reused.